In the guide, the moment the player taps steer, the hint jumps straight to the drift instruction and the second steer binding is set up right away. The player gets no acknowledgement. The drift step should also wait until GameView has finished rebinding the steer buttons, so it is not set up too early.

Today OnBtnStreeClick does two things in the same call: it sets txtGuide to "Hold LEFT and tap BRAKE to drift" and calls PanelBase<GameView>.Instance.AddEventForSteerSecondInGuideScene(). GameView rebinds the steer buttons after this handler runs, so setting up the second step inside the handler probably races that rebinding. The player also never sees a sign that the first step worked. I plan to show "Good!" at once, then start a coroutine that waits and afterwards sets the drift text and adds the second steer event. I am choosing a coroutine with WaitForSeconds over a single-frame yield because the pause also works as a visible acknowledgement.

I am putting the delay in a public stepDelay field, default 1f, so it can be tuned in the inspector. The file needs System.Collections for IEnumerator. A summary comment on the handler will explain why the step is deferred. A test should pin down three things. Right after the steer tap, the text reads "Good!". The second binding is not yet added at that point. Once the test harness's "wait" command has advanced past stepDelay, the drift text and binding are in place. The harness also fails the test on any game exception.